The server helpers (part 025) refer to company tables by names that the company table enum does not define, such as ZNotes, ZPool, SopHeader, ExchangeRate, NominalBank and wPayD. As a result, they cannot resolve or lock those tables. Each of these names should resolve to the existing company table it means, so the helpers work against the current data layer.

The company table enum already holds aliases that share a value with an existing member, and so they lock the same table. One example is sname, which equals SalesAccounts. Other names carry codes of their own, and the comment warns that any member with no case in GetTableNameFromTableEnum gives an empty table name. The 025 helpers use names like SalesDebtMgmtOption, SLADLOpts, StockWarehouse, SystemVatSubmissionsTable, ZNotes and ZPool. None of these exist in the enum, so their code does not compile against it.

I add each one as an alias equal to the member it means: ZPool and SystemSpoolControl become SystemSpoolControls, ZNotes becomes SystemNotes, and so on. I avoid fresh numeric codes, because those would produce empty table names. Aliasing needs no new cases in the name lookup, but any switch over this enum has to tolerate duplicate values. That probably means such a switch must not list an alias and its target as separate cases; this still needs a look. The system table enum and TableLockingMode get matching aliases for the names these helpers use there. A test should check that each new alias yields the same table name as its target.